The property-grid definitions built from report types are wrong in several ways. Nested properties whose leaf name matches another property's name collide, and building the category definitions throws on a duplicate key or attaches children to the wrong parent. Nullable numeric or date properties are not recognised as their underlying type. Array properties, and enumerables without a generic argument, crash with an index error. Any field with a control type comes back from field discovery twice. The list should contain each field exactly once, keyed by its full path, and arrays and nullables should be handled.

Right now GetFieldInfo walks a type's properties and builds a FieldAttribute for each one. It sets FieldName to the bare property name and BindingPath to the dotted path from the parent. When FieldControlType is not None it yields the attribute straight away, and then at the end of the loop body it yields the same attribute a second time with no condition. So every field that has a control type shows up twice. The grouping code then keys its dictionary on FieldName, and it looks up the parent with list.First(m => m.FieldName == pname). Two different nested objects that both have, say, a Name property share one key, so dic.Add can throw and the parent lookup can land on the wrong record.

The fix for the grouping is to key on BindingPath everywhere: the ContainsKey skip, the parent lookup, and both Add calls. BindingPath is already unique per position in the tree. pname is then compared against BindingPath, so it has to be the parent's full path. I still need to check how pname is worked out and that FindDef matches the same way. For the double yield, I record whether the early yield happened and only yield at the end if it did not. That keeps the existing order for fields that yield early, which appear before their children, and I don't have to rework the whole loop.

Type codes come from Type.GetTypeCode(propType), and that returns Object for int? or DateTime?. Those values then drop into the Object branch instead of the numeric or date cases. Unwrapping with Nullable.GetUnderlyingType(propType) ?? propType fixes this. In the Object branch, GenericTypeArguments[0] throws for arrays and for non-generic IEnumerable. I take GetElementType() for arrays and FirstOrDefault() otherwise, and I skip the recursion when no element type comes back. A dictionary would give its key type here, which is probably acceptable but not ideal. The IEnumerable check still uses property.PropertyType, so a string property, which is IEnumerable, could in principle reach this branch. Its TypeCode is String, though, so it should be handled before that.

Tests should cover several cases. Two nested classes that share a leaf property name should each end up under their own parent with no exception. A field with a control type should appear exactly once. An int? property should map like int. A property typed as an array of a complex type should yield that type's fields, and one typed as a non-generic IEnumerable should yield nothing and not throw.